Loading an accounts receivable sales record maps its accounts receivable reference from the wrong column, the accounts payable one. Receivable sales rows should link back to their own receivable record, so they attach to the right parent or load at all.

The record mapper in the Vellaza.Pelnonix.Dal namespace fills mAccountsReceivableId by looking up the ordinal of "accounts_payable_id". That looks like a copy from the payable-side mapper. GetOrdinal throws when the result set has no column by that name. So if the procedure returns "accounts_receivable_id", probably every read fails. If it happens to return both columns, the entity quietly gets a payable id. Either way, the receivable sales entity ends up unusable or tied to the wrong parent. The fix is to read "accounts_receivable_id", in line with the other name-based reads next to it. I'm keeping the by-name lookup rather than switching to positional reads, because the existing comment says fields are read by column name.

I still need to check that the stored procedure feeding this mapper actually returns a column named accounts_receivable_id. A NULL there would still throw on GetInt32, as the comment says. It is also worth checking whether the save path sends a matching parameter name. A test should load a row with distinct receivable and payable ids and assert that mAccountsReceivableId holds the receivable one.